The shop banner's Rebuild step re-checks whether product is null in its availability checks, even though the method already does nothing when product is null. The checks should read product consistently with the earlier steps, with no change in behaviour.

Rebuild's own summary says nothing is rebuilt when product is null, and the thumbnail, name and price steps already dereference product directly. The later steps still test product for null again. These are the purchase-limit check that hides the banner with gameObject.SetActive(false), and the invalidBannerFilter toggle. Those repeated checks suggest product can still be null at that point, which contradicts the early exit. I'm dropping them so every step relies on the same guarantee, and rewording the summary to say that all steps below can read product directly. I'm not adding null checks to the earlier steps, because that would hide the real contract.

The invalidBannerFilter null check stays, since that is a separate optional reference. Behaviour is unchanged as long as the early return really covers a null product, and I should confirm that again before editing. A test should check three things for a non-null product. The banner is hidden at PurchasingCountLimit. The filter is active exactly when Availability is not Available. A null product changes nothing.